Four province methods currently throw "not implemented" errors: colouring, taking control after military action, drawing the army marker, and computing border pieces. Anything that repaints the map, moves or deletes corps, or draws borders crashes, so neither world generation nor the military system can run. A province should show its owner's colour, with water shown as blue, coastal water lighter, and fogged provinces darker. It should change controller when enemy troops hold it unopposed. It should show one army marker with the total division count. It should report border segments towards neighbours with a different owner.

Today UpdateColor, UpdateControllingNation, UpdateArmySymbol and GetBorderPositions each throw NotImplementedException. World generation calls UpdateColor when it places terrain, and corps creation and deletion call UpdateArmySymbol, so almost every path through the game hits one of these. I need working versions that rely only on state the province already has: Terrain, OwnedBy, ControlledBy, Fogged, Neighbours, the stored owner colour, and the corps returned by GetCorpsArray.

For colour I pick a base value. On land it is the owner colour field, which is white when there is no owner. Water gets a fixed blue. To give coastal water the lighter blue, the province needs to know whether it touches land. I will add a public Coast flag for WorldGenerator.DetectBeaches to set. Checking neighbours each time the colour updates would also work, but the generator already finds beaches, and a flag keeps the colour update cheap. When the province is fogged, I lerp the colour halfway to black.

For the controller, I go through the corps on the province. If any corps belongs to the controller or to one of its allies under an active ContractAlliance, the province stays as it is and I return early. Otherwise a corps on land whose owner is at war with the controller can take it, and so can any corps on land when there is no controller. I use MilitaryController.AtWar for the war test; it excludes the same nation and checks ContractWar. The change goes through WorldController.SetProvinceController so that the bookkeeping stays in one place. Water provinces are never taken.

For the army symbol, I sum the divisions over every corps present. Only the first corps' symbol is active, and only when the province is not fogged. That symbol gets UpdateData and the total count as its text. The other corps' symbols are turned off, so a stack of corps shows one marker rather than overlapping ones.

For borders, I emit one piece for each neighbour with a different owner, and only when this province has an owner. Between two nations only one side may draw the piece, otherwise it is doubled. I let the province whose neighbour lies above it draw, and on equal y the one whose neighbour lies to the right. Neighbours without an owner, which includes water, always get a grey piece from the owned side. The map wraps horizontally, so an x delta larger than a quarter of the world width is moved back by half the world width. That matches how the generator lays provinces 0.5 units apart. Each piece sits at the midpoint, is rotated perpendicular to the line between the centres, and has a fixed thin scale.

Tests should check the following. A fogged province is darker than the same province unfogged. Coastal water differs from open water. An allied corps blocks capture, and an enemy corps alone on land captures the province. The army marker count equals the sum of divisions, with only one symbol active. Between two owned neighbours exactly one piece appears across the pair. A wrapped edge yields a short delta rather than a width-spanning one.